When the user tries to close the progress dialog while a worker thread is running, the dialog freezes the worker with a forced suspend so it can ask whether to cancel. That suspension can stop the worker at any instruction, including while it holds a lock or is partway through an Invoke to the UI thread, which risks deadlocks. The API it relies on is also deprecated. The worker should instead pause at a safe point while the confirmation is shown, and the existing Yes/No cancel behaviour should stay the same.

Today the closing handler, under lock(this), calls m_thread.Suspend() before showing the "Are you sure" MessageBox and calls Resume() on either answer. On Yes it also sets m_isCanceled, begins a "Canceling..." step, and aborts the thread if m_abortOnCancel is set. Suspend halts the worker wherever it happens to be. If that is inside BeginStep's Invoke, or while it holds some lock the UI also needs, the modal question can hang. Suspend and Resume are also deprecated.

The worker already passes through BeginStep and EndStep, and both marshal to the UI thread with Invoke. These are natural checkpoints, so I will add a ManualResetEvent, m_running, that starts signalled. BeginStep and EndStep wait on it before they invoke. The closing handler resets it before the question and sets it again on either answer. On Yes I set it after setting m_isCanceled and before calling BeginStep("Canceling..."), because BeginStep waits on it and would otherwise block the UI thread. The pause is cooperative: a delegate that does long work between steps keeps running until its next step call, but it never stops inside a lock. That is an acceptable trade, and the comment should say that the worker pauses at its next step update.

There is one edge case to handle. Because the worker is no longer frozen, it can finish while the MessageBox is open, and threadStop will then clear m_thread. So I capture m_thread in a local before showing the box and call Abort on that local. A test should check three things: a worker blocked in a step does not proceed while the question is up, No resumes it, and a worker that finishes mid-question does not cause a null reference on Yes.